Migrating a sample store yields some folders more than once. The old store's folder queries, by key and by id, also return a '__root__' row for each timeline folder in the requested set. Callers that load folders this way therefore see the same folder twice. Startup code writes them into a dictionary, so the later row wins. A folder should appear once, as its first row, as it already does when folders are loaded per timeline. Separately, a server password that does not decrypt is currently migrated unchanged as cipher text. Such a password should fail visibly instead.

Right now SourceFolderLoader and SourceFolderLoaderByIds pass reader.GetFolders straight through. FolderLoader, which loads by timeline id, already removes duplicates: it groups on FolderId and keeps the first row of each group, with a comment explaining that a folder can be both a timeline's root and linked to it. The by-key and by-id queries have the same kind of problem, because they also return a '__root__' row for every timeline folder in the set. In MigrationStartupService the by-id path calls SourceReader.GetFolders directly and assigns each result to folders[x.FolderId]. A duplicate therefore silently replaces the first row with the later one, and the others receive whatever the raw query returns.

I'll use the same GroupBy(f => f.FolderId).Select(g => g.First()) in both loaders. That keeps the three loaders consistent and makes "first row wins" the rule everywhere. LINQ's GroupBy keeps groups in the order of their first appearance, so the output order also stays stable for anyone who depends on it. I could have deduplicated inside the reader's SQL. But FolderLoader already sets the precedent of handling this in the loader layer, and I'd rather not change query semantics that other code may rely on. MigrationStartupService then needs to call SourceFolderLoaderByIds.Load rather than the reader directly. Otherwise the fix never reaches the code path that builds the folder dictionary. Its missing-id check still works after the switch, because deduplication never drops an id that was present.

ServerPasswordReader currently wraps decryption in a try/catch. On a CryptographicException or ArgumentException it returns the input string, which means a password that fails to decrypt is written to the target as cipher text. The old store always holds the cipher text of the base64 of the password, so that fallback only hides bad data. I'll reduce it to the single decode chain and let the exception surface. The comment will record the stored format. With no catch left, the System.Security.Cryptography import becomes unused and should go. I still need to check how server-settings migration handles a thrown exception, probably by aborting that step, and whether any sample data has blank or null passwords that would now throw.

TargetStatisticsTaskFactory calls reader.GetTimesheets. The reader's method is probably being renamed to GetTimeSheets elsewhere, so this call site has to follow the new name or it won't compile. I should search for any other callers of the old name.

For tests, the migrated sample should show each timeline's change log containing each folder exactly once. The per-timeline entity-type sequences in the new contents tests, for example "Folder Folder Folder Folder Group Activity", should pin that down, and entity-key counts that match non-activity changes would catch duplicated folders. A focused test could load folders by id for a timeline folder and check that one row comes back, and that it matches the first row the query returns. For passwords, a test should check that a properly enciphered value decodes to the plain text.